Computing the MD5 checksum of a file leaves the file open. The stream, and the hash provider with it, is never closed. So afterwards the file can stay locked, and it cannot be moved, deleted or reopened for writing until garbage collection runs. The file should be released as soon as its hash is computed.

Calc opens a FileStream on the given path, passes it to MD5CryptoServiceProvider.ComputeHash, then turns the bytes into a string with a StringBuilder. Neither the stream nor the provider is ever disposed. The OS file handle lives until a finalizer runs, and any later attempt to write, rename or delete that file can fail with a sharing error. An exception from ComputeHash would leak the handle the same way.

I'll wrap both objects in using blocks so they are disposed on normal exit and on exceptions. I'll declare hashValue outside the blocks so the hex-building loop can stay where it is and still run after the handle is closed. A manual Close call would not cover the exception path. The output string must stay identical. A test should hash a file and then delete or open it for exclusive write right away, expecting success.